Camera files cannot be read or written correctly on machines whose locale uses a decimal comma, such as German or French Windows. Parsing Bundler-style camera lists, projection files and similar text either throws or gives wrong numbers, and saved files come out with commas that other tools reject. Every number in these formats should use a dot whatever the user's regional settings. Two export bugs also need fixing: the Bundler translation T is not −R·C with the rotation the file itself stores, and the tab-separated export does not write the camera centre.

Today the loaders in Camera call float.Parse and double.Parse with no format provider, so they follow the thread's current culture. On a machine where the decimal separator is a comma, "0.5" either fails to parse or, depending on the culture's group separator, comes back as a very different value. The writers have the same flaw in reverse. writer.WriteLine with a composite format string, and string concatenation like camera.FX + " ", both format doubles with the current culture, so the files we write there hold commas. These are interchange formats shared with external reconstruction tools, and they always use a dot. So the culture has to be fixed at every numeric parse and format, not only in one place.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that is a library-level change that would also alter how the host application shows numbers to the user, and it would not protect callers that use these methods from their own threads. Passing CultureInfo.InvariantCulture at each call is verbose but local and explicit. TextWriter.WriteLine(format, args) has no overload that takes a provider, so for output I wrap each line in string.Format(CultureInfo.InvariantCulture, ...), and in the concatenated export I call ToString(CultureInfo.InvariantCulture) on each value. The int.Parse calls for width and height only see digits, so I leave them alone. The literal "0 0 0" and "0" lines are culture-free anyway. The same fix is needed in the MVE importer and the PLY-style point reader elsewhere, and it probably pays to search the project for other bare Parse calls.

While I am in SaveToCameraV2 I also need to fix the translation. The code already computes conjugate = Quaternion.Invert(camera.Rotation) and writes conjugateToMatrix as the file's rotation matrix, but T is built from Matrix4.FromQuaternion(camera.Rotation), the opposite rotation. Bundler defines T = −R·C, where R is the world-to-camera matrix stored in the same file. So T must be formed from conjugateToMatrix. Otherwise a reader that uses R and T together gets a camera in the wrong place whenever the rotation is not the identity.

The tab-separated export takes the inverse of camera.World and reads position from its M03, M13 and M23. That column is probably not the camera centre, given how World is put together, though that still needs a look. The line format wants the centre, and we already have it as camera.Position, so I use that directly instead of deriving it again. The quaternion still comes from the inverted world matrix, and I am not changing it.

Edge cases: a focal line can hold one value or two, and the centre line two or four. Each branch needs the invariant culture, including the single-value path that parses the whole line. Values written with the "R" round-trip format are not required here, since default double formatting with the invariant culture already gives a dot and an exponent the reader accepts.

For tests, the camera tests should run under a decimal-comma culture, which is what a class-level attribute is for, so that any call that misses the provider fails. The test helper that splits numbers must itself parse with the invariant culture, or it would hide the bug. For the Bundler file I want to assert the exact T line: for the fixture camera it should be −1, −3, 2. For the tab-separated export, the three values after the quaternion should equal the centre 1, 2, 3. A save-and-load round trip should also bring back the same cameras.